Print tasks take their Guid from PrintingSettings.ToString, so two tasks whose settings differ in only one margin must never end up with the same Guid. The tests should say this plainly, and should confirm that settings parsed from an empty PrintingSettings element match a freshly constructed instance.

The current test parses defaults from an empty PrintingSettings element and checks Copies and Orientation. It then mutates the earlier settings object one field at a time. TopMargin goes to 0, then Copies and Orientation go back to their defaults, and only at the end does it assert that both ToString outputs match. That sequence quietly assumes the default TopMargin is 0. It never checks that a single margin changes the string. That check is what matters, because the string feeds the task's Guid. If a margin is probably missing from ToString, identical Guids would collide for different print layouts.

I'm replacing the mutation chain with two direct assertions. First, the parsed defaults equal new PrintingSettings(). Second, a fresh instance with only RightMargin = 1 differs. I'll add a short comment tying ToString to the Guid. Whether ToString itself covers every margin still needs a look. If RightMargin is omitted there, this test will expose it. Alongside this, I'm tightening a few other types that change with it.